The UI tests for the Kick output drive dialogs through private helpers in this test class: one polls for a visible form and another looks up controls by their Control.Name string. The helpers are file-local, the lookups depend on names like "ok", "cancel" and "Cancel" that vary between forms, and with the fields in StreamPopup and the properties form moving to underscore-prefixed private names, the tests need to match the code. I want the tests to locate dialogs and controls through shared test utilities, and to close dialogs through the form's own accept and cancel buttons.

Right now this test class carries two helpers of its own. OnForm starts a WinForms timer that ticks every 50 ms, scans Application.OpenForms for the first visible form matching a predicate, disposes the timer and runs the callback. Find<T> calls form.Controls.Find(name, true)[0] and casts, so it depends on each control's Name property. The tests use these to answer StreamPopup and frmMessageBox while Start blocks on a modal dialog, and to read the account label on the properties form.

The production side is being brought to one field convention: StreamPopup's controls become _title, _categorySearch, _searchButton, _categories, _tags, _ok and so on, and the properties form's labels and buttons become _account, _channel, _signIn and _streamInfo. The Name strings in the initializers stay as they were ("title", "account"), so the old lookup would keep working. But tests that name controls by one string while the code names the fields by another are easy to get out of step. I would rather the tests use the identifier a developer sees in the class, which means the shared lookup probably resolves the field by name rather than Control.Name. I still need to check how the shared Find resolves names. frmMessageBox is not ours and its label is still reached as "message", so whatever that lookup does has to work for that form too.

Instead of copying OnForm and Find into each test class, I'm moving to one shared helper class with WhenShown<T>, where the form type is the match, and Find<T>. Keying on the generic type removes the `f => f is StreamPopup` lambdas and makes the intent clearer. Keeping a predicate overload would be more flexible, but no test here needs anything beyond a type match.

For closing dialogs I'm switching from finding buttons named "ok", "cancel" or "Cancel" to popup.AcceptButton.PerformClick() and CancelButton.PerformClick(). The message box used "Cancel" while the popup used "cancel", which shows how fragile name-based button lookup is. This assumes StreamPopup and frmMessageBox really set AcceptButton and CancelButton. If either is null the test fails with a NullReferenceException inside the timer callback rather than a clear assertion, so I'll confirm both forms assign them. AcceptButton is an IButtonControl, which has PerformClick, so no cast is needed.

There are edge cases in the polling. The callback runs on the UI thread while the modal loop is pumping, which is why the timer approach works at all. Two WhenShown registrations are live together in the invalid-category test, one for the popup and one for the message box. Each needs to dispose its own timer once it fires, so the popup handler does not also grab the message box. Because the match is now by exact type, a StreamPopup handler cannot fire on a frmMessageBox. I'll also confirm the shared helper keeps the visibility check that the old code had.

The tests should keep pinning what they pinned before: the "Signed in as kickstreamer" label on both outputs, the patched title, category and tags after the ask-every-time dialog, and that args.Cancel is set and RtmpUrl stays null when the dialog is cancelled. The invalid-category test should still capture the message text before cancelling. None of the assertions change. Only the way controls and dialogs are reached changes, so a pass means the refactor kept the behaviour.